The engine's IPC remoting channels are opened to Everyone, so any local account can connect to them. The GraphicsCardEngine always runs as the user whose process starts it, so access should be limited to that same user account only.

Right now this channel setup, like the matching setups in the Nvidia, AMD and other graphics card channel code, builds the "authorizedGroup" property by translating the well-known World SID to an NTAccount. That grants the channel to Everyone. There is no need for that. GraphicsCardServiceManagement starts GraphicsCardEngine from the user's own process, so the only account that should talk to it is the one it runs under. The simplest fix is to pass WindowsIdentity.GetCurrent().Name, which is in DOMAIN\user form. That replaces the SID lookup and the NTAccount cast entirely.

Other options the code suggests would be to keep a SID-based lookup, for example the user's SID translated to an account. That adds nothing, because GetCurrent already gives the account name. I'll change every channel site the same way so both sides of each connection agree. Each one gets a short comment stating the same-user assumption. If the engine is ever launched under a different account, connections would be refused, and that assumption is exactly what the comment records. A test should check that "authorizedGroup" equals the current identity's name and that a client running as the same user can still connect.